On several QuickCast controls, brush properties set by a binding, style or trigger stop updating after their first change. A later source update or trigger change no longer reaches the control. Values from these sources should keep flowing so templates and themes behave as expected.

The shared `OnPropertyChanged` callback on these controls writes `e.NewValue` back onto `e.Property` with `SetValue`. Because the value is unchanged, no second notification fires, so it does not recurse. But `SetValue` stores a local value, and a local value outranks styles and triggers and replaces a one-way binding. So as soon as any source first changes one of these properties, the callback pins it locally. After that, the binding is gone, and style or trigger setters are hidden. Switching to `SetCurrentValue` keeps the effective value while leaving the original source in place. I'm keeping the callback rather than deleting it, since the docs comment describes it as the shared hook, and I'm updating that comment to match.

The same callback is copied into other controls, including `ListBoxItemImage`. Each copy needs the same edit, and I should grep for any others. A test should bind one of these brushes (for example `NormalBorderBrush`) to a source and change the source twice. The control must follow both changes. A test should also check that a style trigger can apply a brush and then revert it.